Killing a Dverger currently has no lasting consequence. The player should be marked as a betrayer when a Dverger dies by their hand, and Haldor should refuse to trade with a marked player. That gives the Dverger faction real weight in the mod's world.

Right now a Dverger character can take lethal damage from the player and nothing happens beyond the death itself. Trader interaction with Haldor does not check anything about the player's past, so it always proceeds. What I need is a hook on character death that looks at the faction of the victim and at who the attacker was. When the faction is Character.Faction.Dverger and the killer is a Player, it applies a status effect named "SE_BetrayerMark_bal". A small helper, DvergerBetrayal.HasMark, lets other code ask whether a player carries that mark. Trader.Interact then has to return false for a marked player when the trader is Haldor. I will probably identify Haldor by the object name, and I still need to check how the name is resolved for clones.

The test builds a bare Dverger Character with 10 health. It hits the Dverger for 1000 blunt damage with the local player set as attacker, then asserts three things: the Dverger is dead, the player is marked, and a fresh Haldor Trader refuses Interact. The status effect must be removed in finally, so the mark does not leak into other tests that share the same local player.